When the news feed cannot be reached, the news list should not lose what it already shows. Today the only check on this path starts from an empty view model and confirms that the list stays empty and loading stops. It never checks whether items loaded earlier survive a failed refresh. An offline user who pulls to refresh could end up with a blank screen. After a failed load, the news list should still hold exactly the items it had, loading should have finished, and nothing should throw.

The test fixture resets Mvx, runs the messenger bootstrap, builds the App and installs an inline main-thread dispatcher taken from ServiceTests.InlineViewDispatcher. A shared helper, Unreachable, grabs a free loopback port from a TcpListener and stops it so nothing is listening. It points an environment setting at that port, runs the test body, and restores the old value in a finally block. Two tests use it. One loads the news list through LoadList and asserts IsLoading is false and List is empty. The other loads YouTubeStore and expects an ErrorMessage on the messenger.

The news test starts with an empty list, so "still empty" cannot tell "kept the old items" apart from "cleared the list on failure". That blind spot is exactly what I care about. The right test seeds the view model first: assign List a new List<RssItem> holding one RssItem, then trigger LoadList against the dead port. Afterwards List should hold a single element, and it should be that same instance. Assert.Same on Assert.Single catches both a cleared list and a list rebuilt with copies.

With the YouTube error test leaving this file, the Unreachable helper would have one caller. A delegate-taking helper for a single use hides the flow more than it helps, so I'm folding it into the news test. The setting name DRABERENXC_NEWS_URL is now used directly, and the previous value is still restored in a finally block so later tests see the environment unchanged. The polling loop stays as is: up to 300 waits of 100 ms while IsLoading is true, inside the try. That keeps a hanging load from leaving the environment variable pointing at the dead port.

The dispatcher also needs handling. The network indicator asks the view dispatcher for main-thread actions, so the fixture needs something that runs them inline. I'm giving this file its own private InlineViewDispatcher instead of reaching into ServiceTests. That keeps the class self-contained and probably fits wherever that nested type ends up. RequestMainThreadAction runs the action and returns true. ShowViewModel and ChangePresentation return false, since nothing here navigates. This needs MvvmCross.Core.ViewModels for MvxViewModelRequest and MvxPresentationHint, System.Collections.Generic for the seeded list, and Draberen.XC.Core.Models.Rss for RssItem. The Messages and Messenger usings go away with the error test.

The test should pin down three things after an unreachable feed: IsLoading ends false, the call does not fail, and List is the one pre-existing item, untouched. Whether NewsListViewModel currently overwrites List on failure still needs a look. If it does, that path must be changed to leave List alone when the fetch fails, or this test will fail as intended.